The public method on QuestManager for reporting quest progress has a typo in its name: it ends in an extra "s". Every caller has to type the misspelling: pickups, meteor kills, ship touches, the language switch and the tests. It reads like a mistake, makes the method hard to search for, and tends to spread. The method should carry the correctly spelled name, and every call site should keep working.

QuestManager exposes ReportProgresss(QuestType, float step = 1). It returns early when no quest is active (isQuest false). Its summary says progress is also ignored after completion or for a different quest type. Inside the class it is called from the Speed countdown, which passes half of Time.deltaTime, and from the Delivery distance update, which passes the distance truncated to an int. A comment in the Speed setup also refers to it by name when explaining that it restores timeScale to 1. Outside the class it is called from BonusFuelObject, BonusObject, MeteorObject (for both DestMeteor and DestMeteorType), IngameUIManager (twice, with a step of 0 after a language change) and the MetaTests quest test.

I am renaming it to ReportProgress in place. I am not adding a correctly named wrapper and keeping the old name as a deprecated alias, because every caller is in this project and a second entry point would only keep the typo around. The signature, the default step and the body stay exactly the same, so behaviour should not change. Every call site has to change together, or the build breaks, and I am updating the comment so the text matches the code. I should still grep for any string-based invocation, such as SendMessage or Invoke with the old name, because the compiler would not catch that. The existing MetaTests flow, reporting goal minus one, checking that the state is still Questing, then one more step enabling the reward button, is enough to pin down that the renamed method behaves the same.